If the clock tick-count box on the clock screen holds text that can't be converted to a number (for example, after it is cleared), finishing validation throws an exception. The form should instead mark the box as an error and keep running, and a test should cover this.

Today maskedTextBox2_TypeValidationCompleted calls Convert.ToDouble on the box text, truncates the value into time_tic_dnp, and refreshes the display through relogio_view. When the text is empty or malformed, Convert.ToDouble throws a FormatException, and nothing in the handler catches it. I'll wrap the conversion, the assignment and the refresh in a try, and catch only FormatException, writing "ERRO" into the box. That way time_tic_dnp keeps its last good value and the view isn't refreshed with garbage. I won't use a broad catch, because other failures should still surface. I'd rather not validate beforehand with TryParse, since the error text in the box is the visible signal the user needs.

The test goes at the end of the existing clock test, right after the typed-clock check. It empties maskedTextBox2, invokes the handler directly with a failed TypeValidationEventArgs, and asserts that the box text becomes "ERRO".